The budget hierarchy model cannot fetch anything itself. It is a bare holder whose data source, entity and outcome some caller must fill in. Any screen or service that wants to show the budget tree has to rebuild the versions list and the nodes of the chosen version on its own, and its naming may not match what the hierarchy editor shows. I want this model to load itself asynchronously, the way the other asynchronous models do. Given a version, it should produce that version's tree and the list of the tree's versions, with nodes read and named exactly as the editor reads and names them. Saving should still do nothing.

Today `BudgetHierarchyModel` implements only `ISimpleModel`. It holds `DataSource`, `EntityID` and a `BudgetHierarchyOutcome` as plain settable properties. `Save` returns an empty `SvodSaveResult`. Nothing in it reads the database, so whoever uses it has to assemble the outcome elsewhere. It also cannot take part in the asynchronous model machinery that other models use.

I will derive it from `BaseModel` and implement `IAsyncModel`, keeping `ISimpleModel`. The constructor takes `BaseModelDeps` and a `LoadDataProxy`. `BaseModel` probably already supplies `DataSource`, `EntityID` and an untyped `Outcome`, so I drop the model's own copies. I hide `Outcome` with a typed `new` property that casts through to the base one, so existing code that reads `HistoryTable` keeps compiling. I still need to check each place that builds this model with an object initializer. Those callers now have to resolve it from the container, and the registration has to supply the two constructor arguments.

Loading works as follows. A non-null outcome identifier is remembered, and a null one means "the one read before". I read the versions list first, because choosing the version can depend on it. If the identifier carries a `Link`, that link is used. Otherwise I ask `BudgetHierarchyModel2.GetHistoryLink` for the version in force on the identifier's `Version`, or on today if there is none. An identifier that is not a `BudgetHierarchyIdentifier`, or no identifier at all, therefore falls back to today's version. Then I fetch the nodes with `GetBudgetTreeForAdminAsync`, the same source the editor uses. I also fetch the budget, organization and org-type dictionaries, and pass all of them to `BudgetHierarchyModel2.ConfigureVersionsTable`. The result is a data set holding the nodes table, with the versions as `HistoryTable`.

I reuse the static helpers on `BudgetHierarchyModel2` instead of writing the version choice and the column naming again. Keeping one definition is what guarantees the tree looks the same here as in the editor. One detail: `ConfigureVersionsTable` changes the table it is given, and the proxy may well hand back a cached table. I therefore work on a copy of the nodes table so the cached data is never altered. The dictionary tables are only read from, as far as I can tell, so I do not copy them; that is worth confirming. Every proxy call takes the cancellation token and uses `ConfigureAwait(false)`.

`SaveAsync` only wraps the synchronous `Save`, since nothing is saved through this model. The `cref` in the new doc comment names the four-table overload of `ConfigureVersionsTable`, so that signature has to stay as it is.

Tests should cover these cases:
- Reloading with an identifier that carries a `Link` yields exactly that version's nodes.
- Reloading with only a `Version` date picks the version in force on that date.
- Reloading with null after a first load keeps the earlier identifier and gives the same tree.
- `HistoryTable` is the proxy's versions table.
- The table the proxy returns is left unchanged after configuration.
- `SaveAsync` completes with a save result.